When searching for primes, the initiating node never tests MaxPrimeNumber itself, and when a node has no neighbours yet, the part of its range beyond the first interval is never assigned to anyone. Every number up to and including MaxPrimeNumber should be checked, with no slice lost.

Today, when taskInitializator is set, ZadatakKraj is overwritten with maxPrimeNumber. The range end appears to be exclusive, so the limit itself is never examined. Setting it to maxPrimeNumber + 1 keeps the end exclusive while including the limit. I would rather do that than make the loop bound inclusive, because other code probably treats ZadatakKraj as exclusive. The narrow-range rule, where a range no wider than interval stays whole, now sees a range one wider. That case and any overflow near int limits still need a look.

The second problem is the early return when Api.GetIOSpaceCount() is 0. The split stops there, but zadatakPocetak is left where it was, so the remainder is lost. Resetting zadatakPocetak to pocetakZaObradu before returning lets a later update with neighbours redo the split from the same start. Tests should check that MaxPrimeNumber is found when it is prime, and that a node with no neighbours hands the rest of its range out once neighbours appear, with no gap.